The game tests repeat the same hand-written bounded wait loop whenever they need to advance frames until some condition holds, such as a player finishing dying or a transition starting. Each copy restates the cap and the negated condition, which is noisy and easy to get wrong. The tests should express "step until this holds" directly, keeping the same bound and behaviour.

Right now tests in JobTests and RuleTests each write a loop that calls g.Step(1) up to 300 times, stopping early once some condition changes: p.state.isDying clearing, Transition.isRunning becoming true, a stunned enemy leaving enemyList, or Lives[0] reaching zero. The loop condition has to be written negated, for example continuing while !Transition.isRunning, and that inverted phrasing is where a slip could quietly make a test spin all 300 frames or stop immediately. Because the assertions right after most loops check the same state, a wrong loop would usually still fail the test, but the intent gets buried.

I'll add a Game1 extension next to FinishTransition in the driver. It takes a Func<bool> that describes when stepping is done and keeps the 300-frame cap and the single-frame step, so timing stays the same. The call sites then state the positive condition, like !p.state.isDying or Lives[0] == 0. The cap still stops silently without throwing, so the assertions after each call stay in place to catch a timeout. Since the behaviour is unchanged, the existing tests should pass exactly as they do now.